A line item's own TaxAmount and LineTotal disagree with the invoice tax computation. Zero-rated lines still get GST charged on them, and compensation cess is never added to line tax. Per-line figures should match the invoice summary, so zero-rated lines carry no tax and cessed goods include cess.

Today InvoiceLineItem.TaxAmount returns zero only for Exempt and OutOfScope. Every other treatment, ZeroRated included, gets TaxableAmount × GstPercent / 100 rounded away from zero to two places. So a zero-rated kit shows GST in its LineTotal. A cessed line, like a cola at 18% GST plus 12% cess, understates its tax because CessPercent is ignored. TaxComputation is being brought into line alongside this: it treats Exempt, ZeroRated and OutOfScope as untaxed, and it includes cess when backing out inclusive prices. The line-level property therefore has to follow the same rules.

My fix is to add ZeroRated to the zero branch and apply GstPercent + CessPercent as the combined rate. TaxableAmount stays as it is, so LineTotal picks up both changes for free. A test should pin down two cases. A zero-rated line of 2 × 100 totals 200. The same line made Taxable with 12% cess totals 260, which is 200 plus 30% of 200.